The resolver and merger helpers have unreadable names: `Finder.vjv`, `ByteSequenceMerger.irv`, and others. Some call sites use `Finder.TryFind` for the same lookup. Readers can't tell what these calls do at a glance. We want one descriptive, consistent name for each helper across the codebase.

In `RecordFactory`, the table-building path calls `Finder.vjv` twice: once to try resolving the entry as an `InternedString`, and once as a `CachedValue`. It then passes the stream to `ByteSequenceMerger.irv` to get bytes for `BigEndianShortTable`. `ReadText` also calls `Finder.vjv` to resolve a `KeyWrapper` into `EncodedText` or `Bound`. Every one of these is a try-pattern lookup that returns a bool and sets an out value. The name says none of that. Meanwhile, `ResourceTable` and `PdfDestinationParser` call `Finder.TryFind`, which is probably the same lookup under a second name.

I'll rename the lookup to `Finder.TryResolve` and `irv` to `ReconstructRows`. I'll also fold the `TryFind` call sites into `TryResolve`, so one operation doesn't carry two names. Other short names get renamed too: `ByteEncoder.sxm` becomes `GetString`, and `ksl` becomes `ToLong`. The `TryGetItem` comment that mentions `vjv` needs updating as well.

This is a pure rename, so behaviour must stay the same. The order of the two resolution attempts in each method stays as it is, and so does the fallback logic. There is a risk that `TryFind` and `vjv` were two separate methods rather than aliases. I need to check that before merging them. Existing tests should pass unchanged, and the build should find no leftover references to the old names.